The cross-section plugin's helper that collects scantlings before a panel is split on segment deletion still lives under the old Obrezo namespace. It needs to move under GALDALOR.Nauticus, alongside the rest of the plugin, so references resolve and the project builds consistently.

Right now this splitter declares itself in GALDALOR.Obrezo.CrossSection.Plugin.Helpers and imports the Model and Parameters namespaces under the same Obrezo prefix. The rest of the plugin is being renamed to GALDALOR.Nauticus.CrossSection.Plugin. That includes the grouping splitter, the span helper, CrossSectionIntersection2D and the bulkhead parameter classes. If this file keeps the old names, its usings stop resolving and anything that refers to it through the new namespace can't find it. The fix is a straight rename of the namespace declaration and the two usings. I'm not touching the splitter's logic or its Commons imports.

I'm doing a real rename rather than adding aliases or keeping both namespaces. Aliases would leave two names for the same types. The remaining Obrezo references across the project still need a search, including any serialized type names. The check is simple: the plugin compiles, and the existing split and delete tests still pass unchanged.